Every extra-feature permission check on this fiscal program answers with the permission of the "add codes TXT" feature, whatever feature is asked about. So FE_EXCLUIRLOTE and others are granted or denied wrongly. Each feature should follow its own configured permission.

VerificaFuncionalidadeExtraHabilitada walks this.Programa.FuncionalidadesExtras but compares each entry's IdFuncionalidadeExtra against the constant FE_ADICIONAR_CODIGOS_TXT instead of the parameter. As long as that entry exists in the program's list, any requested id gets that entry's Permissao == 1 result, FE_EXCLUIRLOTE included. Only when the TXT entry is missing does the call reach base.VerificaFuncionalidadeExtraHabilitada. The fix is to compare against the IdFuncionalidadeExtra parameter so the loop returns the matching entry's own permission. I keep the same fallback to the base class when no entry matches. I am not adding special cases per constant, because the loop is already generic and only the comparison is wrong. The comment describing the old behaviour needs rewriting too.

Tests should set up a program whose TXT feature has Permissao 1 and whose FE_EXCLUIRLOTE has a different value. Asking about FE_EXCLUIRLOTE should return false, and asking about the TXT feature should return true. An id that is absent from the list should defer to the base implementation.